The city-organisation permission filter uses local names that say the opposite of what they hold. The second list from `BuildAccountCityOrgAccessList` is called "unable", yet organisations in it are kept whole, with their children left unfiltered. The first is called "rights", yet it only marks organisations whose children still need filtering. Anyone reading the filter is likely to get the permission rules backwards. The names should match what each list means, and the filtering result must not change.

Today the filter fetches the current account and asks `AuthorUtil.BuildAccountCityOrgAccessList` for two lists of organisation ids. It then walks `cityOrgInfoList` from the end, so removing an item does not shift the indexes still to visit. An organisation in the second list is skipped and left untouched. An organisation in the first list stays, but each of its `ChildrenOrg` and `PertainOrg` entries goes through `AuthorUtil.FilterCityOrg`. Anything else drops into the else branch, which probably removes it. So the second list means full rights and the first means access with filtering below. The names `unableOrgIds` and `rightsOrgIds` say roughly the reverse, and the comment repeats the misleading "unable" wording.

I will rename the locals to `accessOrgIds` and `rightOrgIds` and fix the comment. The out arguments and the calls to `FilterCityOrg` keep the same positions, so each list still lands in the same parameter slot. I want a rename only. Swapping argument order, or changing the helper's signature, would risk changing behaviour in a place that is hard to test. I still need to check that the parameter names inside `BuildAccountCityOrgAccessList` and `FilterCityOrg` agree with the new wording. If they do not, they probably deserve the same fix, in step.

Nothing about control flow changes: the same loop bounds, the same `Contains` checks in the same order, and the same copy of `PertainOrg` taken before iterating. A test should pin the outcome. Take an account whose orgs fall into each list and into neither. The test should check that full-rights orgs keep all their children, that access-only orgs keep themselves but get their children filtered, and that the others are gone. This should give the same result as before the rename.